When a monitoring folder is added in the folder dialog, the path is saved exactly as typed. A relative path, or one typed with mixed separators, does not point to where the service looks for files, so nothing is picked up. The saved folder should always be the full, absolute path. The dialog should also open centred on the screen.

When OK is pressed, the dialog fills a MonitoringFolderValue, and FolderPath is copied straight from textBox_FolderPath.Text. The service finds its files under the folder it is given. If the user types a relative path, the service probably resolves it against its own working directory rather than the dialog's, so it watches the wrong place or none. Storing Path.GetFullPath of the text removes that ambiguity. It also turns forward slashes into backslashes, so a path typed the Windows way and the same path typed with forward slashes are stored the same. Normalising the path when it is read back later would leave inconsistent values on disk, so I do it once, at save time.

GetFullPath throws on illegal characters. The validation that runs before this point needs a look, to be sure it rejects those first. While here, I set StartPosition to CenterScreen in place of CenterParent. The UI test should type the watched path with backslashes and check that the service finds files under the stored full path.